The premium purchase handler is out of step with the rest of the game's scripts. Its private helpers use a different naming style from the project. Its purchase check is wordier than needed. It also still calls the premium-saving routine in the old way. The purchase path is only tested on a bare component, not in the running menu. The wanted outcome: when the store reports the premium product bought from the menu, the game becomes premium, that is saved, and choosing a ball afterwards shows no interstitial ad.

Today `Start` calls `InitializePurchasing`, and `BuyNonConsumable` and `RestorePurchases` call it again before checking `IsInitialized`. These private helpers are PascalCase, unlike the lowerCamelCase helpers elsewhere in the game, so I rename them to `initializePurchasing` and `isInitialized` and update every call site in the class. `ProcessPurchase` compares the product id with `String.Equals(..., StringComparison.Ordinal)`. C#'s `==` on strings is already an ordinal comparison, so a plain `==` against `productIdPremium` behaves the same and reads like the rest of the code. That comparison is the only thing here that needs `using System`, so I drop the using. I still need to confirm that nothing else in the file relies on it.

On a match the handler calls `LoadSave.savePremium(true)`. Premium is only ever switched on, never off, so the flag says nothing. I change the call to `LoadSave.savePremium()`, and any other callers of that routine probably need the same change. I also drop the else branch that logs an unknown product id. The builder registers just the premium product here, so that branch adds noise without changing behaviour. Either way the method still returns `PurchaseProcessingResult.Complete`.

A test should go through the real menu rather than a bare component. It starts a session, lets the skins load an interstitial, and opens ball selection. Then it reports the premium product to `HomeMenu.iap`. It asserts that `HomeMenu.isPremium` and `LoadSave.loadPremium()` are both true, and that clicking `SkinSelectBtn` afterwards produces no `[ad]` line. Because tests share the game's statics, setup has to reset them, so premium or ad timing from one test cannot leak into another.